The cancel-payment handlers in the payment view model store the popup's dialog result in a local variable that is used only once, right below it. This adds noise without helping readability. Tidy it up so that the handlers do the same thing.

Both cancel handlers do the same thing. They disable the remaining-time countdown, set BlurRadius to 10, create a CancelPaymentPopup and call ShowDialog into a local named result. The only use of result is the next statement, which checks it against true. The nullable bool from ShowDialog can be compared directly, so the local does nothing. This is the same cleanup being made elsewhere in the view models, such as dropping redundant aliases like candidate and palleteModel, and dropping the Array.Empty<object>() arguments.

I am inlining the call into the if condition rather than renaming the variable. Keeping "== true" matters: it still treats false and null the same, so a popup closed without a result does not cancel the payment. The order of calls must not change either. The popup has to open after the blur and timer changes, and StopQR and the other cleanup must still run only on confirmation. I am not changing any behaviour, so a test would only check that confirming clears Payment and that dismissing leaves it alone.